The new wedding test in the couple job tests needs the same main camera that the baby test builds inline. That camera also lacks the animator the wedding flow probably expects. Both tests should set up one consistent main camera without copying the setup into each test.

Right now the baby test in CompanionJobTests builds a "Main Camera" inline. It creates the object inactive, adds a Camera, an Overlook rooted at TopUI's UIRoot and a CameraControl, then activates it. The wedding test in CoupleJobTests needs the same camera, and the wedding room's march probably drives an Animator on the main camera. Copying the block would leave two setups that drift apart. So I am moving the setup into a shared MainCamera helper in JobSetup, which already hosts the scene helpers, and adding the Animator there. The object stays inactive until every component is attached, so Overlook and CameraControl still wake with their references set.

The baby test only calls MainCamera() and keeps using the returned object. The added Animator should not disturb the baby flow, but that still needs a check. The wedding test should pin down that the march request is sent and that WeddingBeginAnim opens.